In the arena server's reconnect path, when a user who already has a player reconnects, the stale player is held in a variable called tmpPlayer, which says nothing about what it holds. Rename it so the reconnect-handling code reads clearly, with no change in behaviour.

When a connection arrives for a userId that playerManager.CheckExistPlayer reports as already present, the code fetches that player, removes it from playerManager, notifies gameController.OnPlayerLeft, and kicks it if it is non-null. Only after that does it spawn a fresh ArenaNetworkPlayer for the connection and call SetPlayerId. The local for the old player is named tmpPlayer. That is misleading, because the object is not temporary scratch state. It is the existing player being replaced, and that is exactly what a reader needs to see in this block.

I'm only renaming it to existingPlayer. The order stays the same: get, remove, OnPlayerLeft, then the null-guarded Kick. Note that OnPlayerLeft is still called even when the player is null. That's existing behaviour, and I'm not touching it here. No test should change result. Existing reconnect tests, if any, should still pass unchanged.